The parameterless constructors of the generated attribute wrappers (EmbeddedAttribute, IsReadOnlyAttribute and similar) carry needless locals: a null argument pointer that gets cast, and a return value that is never read. This clutters the output and probably draws unused-variable warnings. The invocation should stay the same, minus the noise.

Right now each parameterless constructor declares an IntPtr* (or nint*) argument pointer set to null, casts it to void** and passes it to IL2CPP.il2cpp_runtime_invoke. In EmbeddedAttribute and IsReadOnlyAttribute the result also goes into an IntPtr ret that nothing reads. Neither local does anything. The pointer is always null, and a constructor has no useful return value to keep. So I pass null straight in as the argument array and drop both locals. Behaviour does not change: the same method pointer and target object go in, and the exception is still passed by ref and handled by Il2CppException.RaiseExceptionIfNecessary.

The same shape shows up in __BlockReflectionAttribute and StackTraceHiddenAttribute. There it uses nint and fully qualified global:: names, so I trim those constructors in the same way. The existing comment about the null argument array still holds, so it stays. Constructors that take parameters need a real argument array and stay as they are. A test should check that these attributes still construct without error and that a native exception still surfaces as a managed one.